The XAML type metadata tables for EvdeNix still list EvdeNix.ResourcesServices at row 15, in both the name table and the type table. No class by that name exists, and nothing produces one, so the typeof reference keeps the project from building. That row should go away while every other registered type keeps its current index. The index-based lookups and the activators depend on those positions, so renumbering risks quietly pairing the wrong type with a row. The comment on the name lookup should also describe how it really behaves once the row is gone.

Right now _typeNameTable[15] holds the string "EvdeNix.ResourcesServices" and _typeTable[15] holds typeof(global::EvdeNix.ResourcesServices). The string does no harm. The typeof needs a real type, though, and there is none, so that reference is what breaks the build. Every other entry comes before or after row 15 at a fixed index. I expect CreateXamlType and other per-index code to be keyed to those numbers, so I won't shift the arrays down. Renumbering rows 16 and beyond means touching every switch and cross-reference that uses an index, and one missed spot would attach the wrong type or activator to a row with no error. The smaller change is to keep the slot and put null in both tables.

A null slot changes how the name lookup behaves. The loop calls string.CompareOrdinal(_typeNameTable[i], typeName), and that returns 0 when both arguments are null. A null typeName used to match nothing and return -1. Now it will match index 15. The existing comment says "no entry is null", which will be wrong, so I'll rewrite it to say a null name hits the empty row and that callers filter out null or empty names before the lookup. I still need to confirm that guard in each caller. I also need to check whether anything handles index 15 as a real type: a CreateXamlType case for it, a base-type or member reference, or a type-based lookup that could hand in null. The last case probably can't happen, because the by-type cache is keyed by the Type passed in.

Tests should pin down four things. The project builds. Looking up any type other than row 15 by name or by Type returns the same index as before. Asking for "EvdeNix.ResourcesServices" by name returns no type. A null or empty name passed through the public GetXamlType entry point returns null instead of creating row 15.